The tests that swap in the real telreZo.exe.config and check that the pack-serial no-repeat checkbox persists look for that file under the domain's base directory. The tests now run in the test host's own domain, so that directory is no longer the test folder, and the tests have to find it again.

Today the test copies telreZo.exe.config from AppDomain.CurrentDomain.BaseDirectory over the config file. The tests now run in the test host's own domain, not in a separate test domain, so BaseDirectory is the host's directory and not the test folder. FormHost's static constructor does rewrite ApplicationBase to the test assembly's folder. But I don't want this lookup to depend on whether that constructor has already run, or on how the cached BaseDirectory reacts to the rewrite. So I take the folder straight from typeof(FormHost).Assembly.Location through Path.GetDirectoryName. That is where the config was built beside the test assembly. Board.Root changes in the same way.

The rest of the test stays as it is. It still opens the configuration through Application.ExecutablePath, and that path probably still needs a look under the new hosting. The test should show that, after the checkbox is toggled, the saved config holds "1" or "0" to match the checkbox state, and that the backed-up file is put back afterwards.